In the FuZi exchange chest reward panel, each reward's name and count labels are placed in the wrong spot relative to their icon. They are shifted the wrong way. The labels should sit at their configured offsets from each icon so the reward list reads correctly.

In ActivityFuZiDHbaoxiang, the layout loop computes num3 as each item's x position from m_fIconX, num2 and the per-item step num. The icon and effect are placed at num3. The background and upper effect are placed at num3 - 8f. The name and count labels are placed at num3 minus m_fIconNameOffset and m_fIconCountOffset. Those offsets are probably configured as positive distances to the right of the icon, so subtracting them throws the labels off to the left. Flipping the sign so the offsets are added puts the labels where the configuration intends.

I am keeping the offsets as they are rather than negating them where they are set. Other code may read them, and treating them as "added to the icon x" is the more natural convention. The hard-coded 8f shifts for the background and upper effect stay as they are, and the vertical positions are unchanged. I still need to check where these offsets are assigned, to make sure none already hold negative values meant to compensate. A check should confirm that each label's x equals the icon x plus its offset, for every item index.